The generated hook events for GameEffect (Load, OnLoad and the constructor hook) refer to reflection types by the bare names System.Reflection.BindingFlags and System.Type. Inside the On.Terraria.Graphics.Effects namespace, any enclosing namespace or type called System can capture that name. The code then stops compiling, or binds to the wrong thing, for reasons that have nothing to do with GameEffect. The accessors should resolve to the framework's reflection types no matter what else exists in the hook namespaces. This keeps the generated hooks reliable as more hook namespaces are added alongside them.

Each accessor in the GameEffect hook class does the same thing. It calls typeof(global::Terraria.Graphics.Effects.GameEffect).GetMethod or GetConstructor with instance, public and non-public binding flags, a null binder and an empty Type array, then passes the result and the delegate to HookEndpointManager.Add or Remove. The target type is already written with global::. The reflection arguments are not: they are written as System.Reflection.BindingFlags and System.Type. So half of each expression is anchored at the root and half depends on ordinary name lookup.

That lookup is the fragile part. C# resolves the leading identifier System by walking outward from the current namespace. It checks On.Terraria.Graphics.Effects, then On.Terraria.Graphics, then On.Terraria, then On, and only then the global namespace. If any of those levels contains a namespace or type named System, the name binds there. Hook namespaces mirror the namespaces of hooked code, so a hook tree for something under a System namespace is a plausible way to get exactly that collision, probably as On.System. When it happens, System.Reflection.BindingFlags no longer resolves and the accessor fails to compile. Or, worse, it silently binds to a different symbol.

The fix is to write global::System.Reflection.BindingFlags and global::System.Type everywhere these accessors use them. I prefer that to the alternatives the code suggests. A using directive or alias at the top would still go through the same lookup and can be shadowed the same way. Passing System.Type.EmptyTypes instead of new Type[] { } would change how the code is written, not the resolution problem. The global:: form matches how the target type is already written, and it is the style the related hook files are moving to. The AWorldGenerationOption hooks qualify System.Type.EmptyTypes, the UILinksInitializer hooks qualify the MonoMod namespace, and the MissingEffectException constructor hook gets the same treatment as here. Keeping the empty Type array literal leaves the overload selection as it is now: only parameterless members match, as the comment on ctor notes.

HookEndpointManager stays unqualified in this file, as it does in the MissingEffectException hook. It presumably resolves through a using directive near the top. It is exposed to the same kind of shadowing only if something named HookEndpointManager or MonoMod appears in an enclosing namespace. That deserves a look, but changing it is not needed for the System problem. The hook_Load, hook_OnLoad and hook_ctor delegate types are nested names local to this class and are unaffected.

Edge cases are mostly about keeping behaviour identical. The binding flags combine Instance, Public and NonPublic in the same order and meaning. The binder and modifier arguments stay null. The method names "Load" and "OnLoad" are unchanged. Add and Remove must keep resolving the same member, because removal only works when it finds the detour registered by add with the same delegate instance. Any mismatch between the two accessors would leave a hook stuck. Other generated hook files that still use bare System names need the same qualification. Those in this group are being updated together, and the rest still need checking.

A test should compile the hook assembly with a deliberately introduced namespace named System under On, or under On.Terraria, and confirm the GameEffect accessors still build. It should also check at runtime that subscribing and unsubscribing to Load, OnLoad and ctor resolve non-null members. The constructor case should pick the parameterless GameEffect constructor, and an add followed by a remove with the same delegate should leave no detour behind.